Vehicle prefabs are built on the spot inside the game-state-manager setup, so each vehicle is just a fresh object named by its id. Vehicles should be registered prefabs, looked up by id like any other prefab the game loads. That keeps one place defining them and lets other scenes, such as a garage, reuse them.

Right now the prefab file fills gsm.VEHICLEPREFABS by looping over VehicleData.amountOfVehicles and calling Build.Obj with each vehicle's id. Each loop pass makes a new object directly. Nothing records these objects as prefabs, so any other code that wants a vehicle by id has to repeat the same construction. The header comment also still says Resources.Load names are covered here, which no longer matches what this file does.

I'll register each vehicle id with Host.RegisterPrefab in its own small registration class, call that from the top-level Register after Prefabs.Register, and make the loop fetch each one with Host.Prefab(id). Each lambda captures a local copy of the id rather than the loop variable. While I'm in the top-level Register, scenes start registering themselves too: splash moves behind a Register method, and an empty garage scene is added. A test should check that every VEHICLEPREFABS slot is non-null and named by its vehicle's id, and that an id registered twice fails loudly or is at least noticed.